The player status script crashes in scenes without an AudioManager. Its own comment says AudioManager may be absent, but picking up items, repairing or taking up weapons, reaching a level trigger, getting hurt and running out of life all still call the audio script and throw. The game should simply go silent and carry on. A second hit soon after an earlier one can also end its damage timer early. The red skull that pops up on a hit is also rotated wrongly: it should take the player's pitch and roll while keeping its own heading.

Start looks up the AudioManager and GameGod and keeps their scripts. The summary comment admits both may be missing. Every place that plays a sound still calls audio_Script directly: the pickup branch with HarpSound_Play, the level triggers with Play_GetHim, RepairWeapons, SetUpWeapons, StartPlayerDamageDeduction with PlayerHurt, and Have_Zero_Life with Play_YouLostSound. In a scene without an AudioManager each of these throws a NullReferenceException. The real game logic that follows the sound never runs. That logic removes the pickup from distanceSmall, shows the level, activates the enemy and calls YouLost.

I will guard each call with a null check on audio_Script. Having no sound is a fine result, and the rest of each method should run as before. The other option is to return early from Start or demand the component. That would make the component useless in a test scene, and it would go against the comment's promise that AudioManager is optional. I will reword the summary so it says that without AudioManager no sound plays, and that GameGod is still used without a check. The weapon, melee and grenade scripts also call audio_Script methods without a check, so they need the same guard to keep a scene without AudioManager from crashing elsewhere.

The damage timer is started with the IEnumerator form of StartCoroutine on AlarmType01. If a new hit is registered while an older AlarmType01 is still waiting, the older one finishes first and cuts the new hit's window short. The comment I am adding says the window is three seconds. This is probably because something clears playerIsHit before the old timer runs out, but that still needs a look. The fix is to stop any running AlarmType01 before starting a new one. StopCoroutine by name only stops coroutines that were started by name, so both calls must use the string form. Otherwise the stop would do nothing. I could keep the Coroutine handle in a field instead, but the string form keeps this to two lines and adds no state.

Create_RedSkull passes transform.rotation.x and .z, and redSkull.transform.rotation.y, into Quaternion.Euler. Those values are quaternion components, roughly in the range -1 to 1, not angles in degrees. The result is that the skull is barely rotated at all. The intent is to combine the player's pitch and roll with the skull template's own yaw. So I read eulerAngles.x and .z from the player and eulerAngles.y from redSkull, and I replace the comment that described the mix-up. Euler values near 360 or wrapped values are fine, because Quaternion.Euler accepts any degree value.

There are some edge cases. audio_Script is only assigned in Start, so a trigger that fires before Start would still find it null, and the guard covers that too. The guard does nothing for GameGod or for the other GameObject.Find lookups, such as ZCONTROL and HoldArea. Those still assume the objects exist. The coroutine restart only affects AlarmType01 on this component, because StopCoroutine is scoped to this MonoBehaviour.

A test should load a scene with no AudioManager and go through a pickup, a weapon setup and repair, a level trigger, a hit and reaching zero life. It should check that none of these throw, and that distanceSmall, ShowLevel and YouLost still run. A second test should land two hits in quick succession and check that the second hit's window lasts its full length from the second hit. A third should rotate the player and check that the spawned skull's x and z Euler angles match the player's and its y matches the template.